Calls to Category.GetCategory across the forms all pass the third argument as an explicitly cast literal, written as (byte)1 in most places and (Byte)1 in one. Similar needless casts appear elsewhere: (int)BillType, (int)(GV.eButtonDelete), and a cast of a Bill object to its base type just to set CompID. This noise makes the calls harder to read and differs from file to file. The calls should read as plain arguments and keep exactly the same behaviour.

In this file GetCategory is called in three places: FillComboBoxes, the search-combo fill that loads cmbCategorySearch, and the category refresh that runs after a category is added with ID above zero. Each passes (byte)1 as the third argument. The other call sites follow the same pattern, and one writes the cast as (Byte)1. The cast probably dates from when the parameter type needed it. Either the parameter now accepts a plain integer literal, or the constant converts on its own, so the cast adds nothing.

I'm dropping the cast and passing a bare 1 rather than adding a named constant or changing the signature. That keeps the change purely cosmetic. The other arguments stay exactly as they are: GV.CompanyID, GV.WithMfg, and the filter strings "0" or the rubber and wax IDs joined with a comma. One edge case needs checking before I change the calls. If GetCategory has overloads, a bare int literal could bind to a different overload than a byte, for example one taking int, and fetch another category set. I still need to look at how GetCategory is declared to confirm that it resolves to the same overload.

The same cleanup applies to the other forms. In those forms (int)BillType goes where GetPendingOrderNoList, DeleteBill and GetBillList already accept BillType directly, ButtonUserRights is indexed by GV.eButtonDelete and the related members without the int cast, and CompID is set on the Bill object itself. For each of these I need to confirm the types line up, meaning the indexer and parameters accept those values without a cast. A test should check that each category combo still loads the same rows and that the delete, activate and edit rights checks behave as before.